Cycle validation for the DOD calculation rejects any cycle in which a discharge step is not directly preceded by a rest. Cycles with several consecutive or interleaved discharge steps are therefore thrown out, even though only the first discharge needs a preceding rest to supply the "before" open-circuit voltage. Such cycles should be accepted.

In the loop over lCycle.ListStep, each discharge step is checked against its predecessor. If i is 0 or the previous step's StepTypee is not Rest, the code logs "首个放电工步前不是搁置工步" and returns false. The log text and the surrounding comment about the rest before and after show that only the first discharge matters. It is the rest's end voltage that serves as the initial OCV. The check runs on every discharge step, so a multi-segment discharge gets rejected.

The fix is to apply the check only while lRestBef is still null. That variable is probably assigned when the first discharge's preceding rest is captured, which I still need to confirm further down the loop. If it is set elsewhere, or reset per step, the guard would misfire. Checking lRestBef is simpler than adding a separate "first discharge seen" flag. A test should pin down that discharge–discharge after an initial rest passes, while a cycle that starts with discharge, or has a non-rest before its first discharge, still fails.